The host that drives the game cannot show which music is playing, because the scene-1 music player is built as a local and dropped after setup. Some achievement fixtures in the game scene are also set up in ways that make them awkward or impossible to reach through menu-driven tests. Kritter Killer counts only bears. Hard Going finishes on a single step instead of on a heroic win, and it counts up instead of reporting a percentage. Daily Challenger needs seven days. These should be fixed so the menu and achievement screens can be checked end to end.

In scene 1, Build makes the DamMusic object as a local, fills in its clips (Forest, Forest_BOSS, Plains and so on) and then loses the reference. Anything outside Build that wants to ask what is playing would have to search the scene for it. The plain fix is a public static field on Scenes that holds the music player. Build assigns it in place of the local, so the clip setup after it stays the same. I prefer that to a lookup by object name, since the host already treats Scenes as the place where the scene is wired. If a later build of scene 1 replaces the field, the host simply follows the newer player. Whether the field gets cleared when scene 1 unloads probably needs a look.

The achievement fixtures are the other part. Keyed appears to take an achievement, a name, a goal and then any number of keys, since Daily Challenger is given none. I pass "mouse" as well as "bear" so that Kritter Killer counts more than one kind of kritter. I still need to check how DTDAchievement_KritterKiller treats several keys, whether each key counts or only the total does.

Hard Going should finish on a heroic win, which is difficulty 2, so its count becomes 2. It should also report progress as a percentage, not as a running tally. For that I set isIncremented to false on the first entry of difficultyAchievements once One has built the array. That assumes the flag means what its name says, and I should confirm how DTDAchievement_Difficulty reports progress when the flag is off. If the flag is left on, one win at difficulty 1 followed by one at difficulty 0 could add up to the goal, which is wrong. Daily Challenger drops from 7 to 2 so a test can finish it in two simulated days instead of seven.

Tests should pin down several things. Scenes.music is set after scene 1 builds and holds the clips. Killing a mouse moves Kritter Killer forward. A win at difficulty 2 completes Hard Going, while a lower one only shows part of the percentage. Two daily challenges complete Daily Challenger. The new MenuTests file, which drives the game through GameDriver and DtDScreenManager's doors, is probably where these screens get exercised.